LyeMeter no longer builds against the consolidated Contracts enums. Its constructor defaults and its meter-protocol factory calls use ApplicationProtocol members that other meter classes spell differently. Its handshakes ask for authentication types by old names such as Public and LLS. It also imports namespaces it does not need, and one of them may make a type name ambiguous.

Please bring LyeMeter in line with the shared vocabulary the other meter classes now use. It should compile again. The non-ciphered and LLS handshakes and the direct-to-meter and through-DC paths should keep working as before.

LyeMeter has two constructors that pass a protocol on to DlmsCosemMeter. The socket one defaults to ApplicationProtocol.COSEM and the address/port one defaults to DLMS_COSEM. Two more places build the protocol through meterComponentsFactory.createMeterProtocol with COSEM: the LYDC12 management path with "LYDC12", and the through-DC path with an empty string. NonCipheredHandShake calls AssociationAsync with AuthenticationTypeEnum.Public. CipheringHandShake calls it with LLS. Either one throws if the result is not Accepted.

The shared enums are being unified. The sibling meters (DlmsCosemMeter, BscMeter, OldHxeMeter) are moving every constructor default to ApplicationProtocol.Wrapper, whatever name they used before: New, Old, IP, UDP, SolnevikDlms, DlmsCosem. DlmsCosemMeter's association table is now keyed by names like NoSecurityLn, and its default argument becomes NoSecurityLn. So COSEM, DLMS_COSEM, Public and LLS are probably no longer valid members, and this class needs the same renaming. I map Public to NoSecurityLn, because the old public handshake is the no-security LN association that the base dispatches to NoSecurityLnAssociationAsync. I map LLS to LowLevelSecurityLn, which should reach LowLevelSecurityLnAssociationAsync; I still need to check that the full dictionary contains that key. The exception messages "Public Association Failed....." and "LLS Association Failed....." stay as they are. They describe the intent, not the enum member.

For the protocol I use Wrapper in all four places. That matches the other meters and keeps the factory input consistent. Wrapper is also the transport LyeMeter effectively uses, since it builds a Wrapper through createWrapper on the LYDC12 path. I could add compatibility aliases to the enums so the old names keep compiling. That would bring back the scattered naming the consolidation is meant to remove, so I update the call sites instead. For the non-ciphered handshake I could call AssociationAsync with no argument, now that its default is NoSecurityLn. I keep the argument explicit so the handshake does not quietly change if the base default moves.

The usings need tidying as well. AarqChildren, WrapperEvents and PacketParserAndDecoder look unused here, or their namespaces may be gone, so I drop them. I alias ByteBuffer to DALRETEC.Atomic.Common.ByteBuffer. That way any ByteBuffer use in this file resolves to one type, and probably no other imported namespace can make the name ambiguous. I keep the fully qualified Contracts.Enums.AuthenticationTypeEnum here. It resolves whether or not the file has the `using static Contracts.Enums` form that the siblings switched to.

Other LyeMeter behaviour stays the same. The timeout setter still ignores assignments. backupMeterInfo is still restored on the LYDC12 path, and parentDc.meterInfo is still used through a DC. Any subclass that overrides the handshakes or calls AssociationAsync with old names will break in the same way. Callers that pass protocol values explicitly will too, so I should search the rest of the solution for remaining uses of COSEM, DLMS_COSEM, Public and LLS.

A test should construct LyeMeter through both constructors without a protocol and check that Wrapper reaches the base. It should drive NonCipheredHandShake and CipheringHandShake against a stubbed association and confirm that NoSecurityLn and LowLevelSecurityLn are requested. It should also confirm that a non-Accepted result still throws with the existing messages. Finally, it should check that both factory paths pass Wrapper, one with "LYDC12" and one with an empty string.